Calls on OpenXML elements across the DOCX and XLSX filter code are cluttered with redundant upcasts to OpenXmlElement, and in one spot a double cast through Run. These make the paragraph helpers and sheet walkers hard to read. They should read as plain member calls, with behaviour unchanged.

In this file, the paragraph helpers (IsEmptyParagraph and the one just above it that calls IsPageBreakOnly) cast paragraph to OpenXmlElement before calling GetFirstChild<OpenXmlElement>(). Paragraph derives from OpenXmlElement, so the cast adds nothing. The run branch casts child to Run and then back to OpenXmlElement before asking for its first child, which is a no-op round trip. I'm dropping the outer casts so the calls bind through inheritance. I keep the single (Run)child cast because that is the only cast that carries the type check after the run test.

Each call resolves to the same OpenXmlElement member, so null handling and loop termination don't change. The same cleanup applies in the sibling files for Body, Sheets, Row, Cell, the drawing anchors and the style-property FirstChild accesses. Existing tests for empty paragraphs, page-break-only paragraphs and sheet and cell enumeration should pass unchanged. That would confirm the change is purely syntactic.